Tapping a PDF link in the web view can freeze or hang the app instead of starting the download. The PDF should still open through the in-page download script, without the UI thread blocking or deadlocking while the script is prepared and run.

Right now OpenPdfDocument dispatches a lambda to the main thread through IMvxMainThreadAsyncDispatcher. Inside that lambda it registers the bridge function, then synchronously waits on WebViewPdfDownloadService.ReadScript("downloadPdf") and builds the JavaScript with GetJavascript. The calling thread also waits on the dispatch with GetAwaiter().GetResult(). So the UI thread is held by a blocking async read, and the caller is held until the UI thread finishes. If the caller is already on the main thread, or ReadScript's continuation needs the UI context, this can probably deadlock or at least freeze the UI.

I will read the script and build js on the calling thread before dispatching, so only EvaluateJavascript and the bridge setup run on the UI thread. I will also stop waiting on the dispatch. Making the method async would be cleaner, but it is void and is probably reached from a synchronous WebViewClient callback, so that is not a drop-in option. One edge case is that url and the request headers are now captured before dispatch, which is fine. Another is that exceptions thrown inside the lambda will no longer reach the caller. A test should check that calling OpenPdfDocument from the main thread returns promptly and that the download script is still evaluated.